The view models no longer compile against the shared `EditType` enum. Each one uses its own member names, such as `Save`, `RENAME` and `DELETE` here, `Creation`/`Renaming`/`Deletion` and `Update` elsewhere. The enum is now taken from the shared utility library. The generic list view model needs to build again, and its create, edit and delete popups must behave as before.

In `GenericListViewModel`, opening the creation popup sets `EditType` to `Save`. The rename path sets it to `RENAME`. The confirm handler, at `_windowsDepth == 1`, switches on `Save`, `RENAME` and `DELETE` to call `SaveNewItem`, `UpdateItem` and `DeleteSelectedItem`. The project is moving to the `EditType` defined in `SymeTro.Utility`, whose members are `New`, `Edit` and `Delete`. The old names will therefore not resolve once that namespace is imported.

I import `SymeTro.Utility` and map each member one-to-one: `Save` to `New`, `RENAME` to `Edit`, `DELETE` to `Delete`. The create, edit and delete branches should then do exactly what they did before. The sibling view models get the matching mapping onto `New`, `Edit` and `Delete`. I should make sure nothing in this file still uses a `DrataRa.Enums` `EditType` that would clash with the new one, since `DrataRa.Enums` stays imported. That probably needs a compile check. A test should confirm that the creation popup leads to `SaveNewItem`, rename leads to `UpdateItem`, and delete leads to `DeleteSelectedItem`.